The per-frame update routine of the main game form is hard to read and maintain. Its entry method has an underscore-style name that does not fit the project's naming. Locals have vague names such as time (it actually holds an hour), invest (a map chip), l, m, mapChip1, restFocus and update. The confirm key appears as the bare number 1048576, and nulls carry pointless casts. Some statements are dead or duplicated. I want the routine cleaned up so it reads clearly, with game behaviour exactly unchanged.

The routine is `_update(int frameCount, bool skip)`. Each frame it advances `frame_` modulo 2147483647 and computes `time = apdat_.GetTime() / 3600`, which is the whole hour of the day. It then compares that value with `e.hour_` for delay events and with `SAMEDAY_HOUR_START` and `SAMEDAY_HOUR_LAST` for fast-forward and bedtime. The name `time` misleads, because a reader expects seconds. The same holds for `invest`. It holds the map chip of the guest room reserved for an invest, not invest data, and its building gets its `inviteInvestId_` released. I will rename these to `hour` and `reservedRoomChip`, and update the comment about the invest lookup to match. I will also rename `update` to `buildingChanged`, `restFocus` to `hoveredHuman` in both cursor branches, `l` to `underState`, `m` to `model`, and `mapChip1` to `routeChip`.

The method itself becomes `UpdateFrame`. That is the one rename that reaches past this block. Every caller of `_update` has to be found and updated, probably in the form's frame-driving code, or the build breaks. Because it is private, the callers should all be inside this class, though partial-class files need a look too.

The literal 1048576 passed to `CheckKeyPulse` is the confirm/input key. Other parts of the form, such as the touch handler's `KeyClick`, are moving to `AppData.CTRLKEY_INPUT` at the same time. I will use that constant in every branch: main, build, destruct, road and the lot branch. I have to confirm the constant really equals 1048576. If it doesn't, every key press in the form silently changes meaning. The frame-counter and `returnTime` literals become `int.MaxValue`, which is the same value, so the wrap stays identical.

The null casts `(string)null` and `(int[])null` in `ExecuteScript`, `MakeTalkForm` and `SetSoftLabel` add nothing, but removing them is only harmless if no overload takes a different reference type at that position. I need to check each method's overloads before dropping the casts. Otherwise the compiler reports an ambiguous call, or it quietly picks another overload. In the popup branch, `AddPopupMessage` can receive `text` directly because `text` is already `(string)o[2]`.

Some code is dead. `updatedItem = false` is assigned twice in a row. `data.Character c = h.GetCharacter()` in the sleep loop is never read. `string name` in the road branch is never read. The road loop stores the result of `map_.Build` back into `mapChip`, but nothing reads it before the block closes. I'll drop the assignment and keep the call. I need to check that `GetCharacter()` and the `chipModels_` lookup have no side effects worth keeping. They look like plain getters.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour. The frame counter should still wrap to 0 rather than going negative. Delay events with an hour set should fire only in that hour. Fast-forward and bedtime should still be gated outside the same-day hours. A confirm press should still build, destruct, lay a road start and then finish the road. Reserved rooms should still release `inviteInvestId_` when the guest doesn't take them or arrival is put off. A clean compile with no overload ambiguity, plus a check of the constant's value, covers the remaining risks.